The save/recall code has to cast the VNA view to IApplicationView every time it needs the application type, both when it writes the text file header and when it picks graph type names. The application type should be readable straight off the view, so callers stop relying on a fragile downcast.

Right now the save/recall code takes VnaView, casts it to IApplicationView, and reads ApplicationType. It does this when it fills in the header info for the text export, and again in GetGraphTypeName. There, a Windows application type means the GraphTypeShortNames table is used, and anything else means TraceTypeShortNames. The cast tells me VnaView's declared type does not expose ApplicationType itself. If a view ever fails to implement IApplicationView, the cast would throw at runtime and the compiler would not catch it.

I'll put ApplicationType on the VNA view's own interface, probably by having it inherit from IApplicationView or declare the property. Then both call sites can read VnaView.ApplicationType directly. Every implementer of that interface, including any test fakes, will need checking to confirm it supplies the property. A test should pin down that Windows still gets graph short names, other application types still get trace short names, and the header still records the same application type.